Configuring a Sentron device rejects valid settings. A device can be refused as a duplicate of its own stored values when its protocol or address changes. Two TCP devices on different networks clash if their IPs end in the same last number. Entering a non-numeric RTU Id crashes instead of showing the 1–247 message. Saving should reject only real clashes with other devices and should handle bad Ids cleanly.

The save handler loops over every section from ArquivoIniHelper.LeSecoes(), including this device's own section. That section is skipped only when its stored values equal _nomeAtual or _idAtual. The TCP branch compares only the text after the last '.' of each id. Suppose Sentron_5 is stored as RTU with Id "25" and is reconfigured to TCP with 192.168.0.25. The last parts match, and the new text differs from _idAtual, so the device is refused because of itself. The same rule means 192.168.1.25 on another device clashes with 192.168.0.25. On the RTU side, Convert.ToInt32 on text like "A1" throws instead of reaching the range message.

I exclude the device's own section by name, filtering on _alias, rather than relying on value equality. That rule holds whatever the stored protocol or address is. Filtering needs Linq's Where, so I need to check that System.Linq is imported. The TCP check becomes a plain comparison of the whole id against textBoxId.Text. The RTU check uses int.TryParse, and a failed parse falls into the "entre 1 e 247" message. Tests should pin down four things: "A1" in RTU mode gets the range message and is not saved; Sentron_5 switching to TCP with 192.168.0.25 saves that Id; another device can then take 192.168.1.25; and the existing RTU duplicate-Id refusal still appears.